In the Interpol stage, the rule that a resident must get exactly 2 years of visa time with an agreement box checked only fires when the calification text reads exactly "Residente". If the text comes with different casing, the check is skipped and invalid resident records pass validation.

Right now the validation runs only when m_etapaActual.IdEtapa equals the ID_ETAPA_INTERPOL parameter and ctlDescTipoCal.Text is "Residente" under the == operator, which is an ordinal, case-sensitive comparison. The description probably comes from a lookup or from data whose casing isn't guaranteed, so "RESIDENTE" or "residente" skips the whole block. When that happens, a resident is never forced to ctlTiempoVisa "2" and never required to have the Argentina, MERCOSUR or regularization box checked.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That needs no culture handling, and it handles a null Text without throwing. Calling ToUpper() instead would allocate and depend on culture. Leading or trailing spaces would still fail the match. I haven't confirmed whether the source data can carry padding, so that still needs a look, and I'll keep this change narrow. Other places that compare ctlDescTipoCal.Text against literals may share the issue and are worth checking. A test should confirm that "RESIDENTE" and "residente" in the Interpol stage trigger the 2-year check, while another type or another stage does not.